The helper that turns installer message buttons into dialog options no longer compiles. The button enum in the installation layer now names its members OK and OKCancel, with a capital K. The mapping should follow the new names so OK and OK/Cancel prompts still show the right buttons.

The switch in this helper maps each InstallerMessageButtons value to a list of DialogOption entries. It still refers to the members Ok and OkCancel. The enum in Telerik.CommonInstaller.Installation.Helpers now spells them OK and OKCancel, so these two case labels no longer resolve. I only rename the two labels. The bodies stay the same: OK adds DialogOption.OK, and OKCancel adds OK then Cancel. I could add aliases to the enum instead, but two spellings of the same value would invite confusion. Matching the casing also keeps it consistent with DialogOption.OK.

The new DialogHandler probably calls ToDialogOptionsList and parses the chosen option back into InstallerMessageResult by name. That makes the casing matter on the result side too, and it still needs a look. I should also search for any other use of the old spellings. A test should check that OK gives [OK] and OKCancel gives [OK, Cancel], in that order.